User levels don't work end to end. Opening a level from the created-levels or downloaded-levels pages does nothing, because the level parser's load entry point has an empty body. Fetching a level by its code from the server does nothing either. A finished upload never hides the loading screen and never shows the published code.

A saved level should open in the editor when it is being edited and be played otherwise. A level fetched by code should load, be played, and be kept on the device so it appears among the downloaded levels with its sky. A successful publish should be marked and its code shown.

Right now `getLevelDataAt`, `readDataOneLevelready`, `parseLevelXMAndLCreateObjs`, `loadMyObjectsAfterSceneLoad` and `UpdateMeForUpLoadxMLParse` in `LevelParser` are all empty. The buttons on the level list items (`prevCreated.EditLevel`/`PlayLevel` and `prevDonloaded.PlayLevel`) call `LevelParser.mee.getLevelDataAt(levelName, true)`, so every one of them currently dead-ends. The load path, the scene switch, object placement and the upload follow-up all need filling in.

For `getLevelDataAt` I remember the id in `_FileName`, because the remote path and the upload path both key their PlayerPrefs on it.

When `local` is true, the XML is stored under the id's own PlayerPrefs key. I load it into an `XmlDocument`, parse it, and then load "LevelEditor" if `prevCreated.lvledit` is set, or "LEVEL_USERS" otherwise. When `local` is false, I show the loading screen and call `getOneLevelFromParse(id)`, which presumably ends in `readDataOneLevelready`.

In `readDataOneLevelready`:
- I hide the loading screen first, so a miss doesn't leave it up.
- If `Onelevel` is null, I print a not-found message and stop.
- Otherwise I parse its "xml" field and load "LEVEL_USERS".
- I then cache the level: the XML under `_FileName`, the sky under `_FileName + "skyboxnumber"`, and the id appended to "ulevelss".

For "ulevelss", I use "_" as the separator only when the existing string is at least two characters long, so a fresh list doesn't start with a stray underscore. I skip the append when the list already contains the id. That check is a substring `Contains`, so an id that is a substring of another stored id would be wrongly skipped; I should probably confirm that codes are fixed length.

I split parsing from instantiation because scene loading destroys anything created beforehand. `parseLevelXMAndLCreateObjs` only reads the root "skyno" attribute, which is "sky_distance" split on '_', into `Menu.skyboxnumber` and `Menu.lvldistance`, and keeps the "el" nodes in the static `allnodes`. After the scene loads, `loadMyObjectsAfterSceneLoad` does the rest for each node:
- instantiates `Resources.Load("OBJECTS/" + name)`;
- names it and tags it "Inventory";
- places it at xx/yy with z 0 and sets its z rotation from "rotz";
- adds it to `MainView.allobjs` and `RTController.InventortList`, so the editor can select and move the pieces.

There are a few risks:
- A malformed "skyno" will throw on `int.Parse`.
- `float.Parse` depends on culture, so that may need a check.
- A missing prefab makes `Instantiate` fail on null.

`MainView` also has to treat `isloaded` like `lvledit` so the LEVEL_USERS scene sets itself up for a loaded level. `ThemesList` needs a way to pick `Menu.skyboxnumber` so the sky gets saved with the level.

`UpdateMeForUpLoadxMLParse` runs every frame, so it acts only once `Uploaddone` or `UploadError` is set. It hides the loading screen either way. On success it also stores `_FileName + "ispublished"` as "true" and calls `LevelEditorController.instance.ShowPublish(_FileName)` when an instance exists. Finally it clears both flags so this runs only once.

Tests should cover:
- Editing a stored level lands in LevelEditor with the pieces at their positions and rotations, carrying the "Inventory" tag, and present in both lists.
- Playing the same level lands in LEVEL_USERS.
- Sky and distance come from "skyno".
- A fetched level is cached and appended to "ulevelss" with the right separator, and never twice.
- A null fetch just hides the loading screen.
- A successful upload marks the level published, and an error does not.